Nothing pins down how a voting item's join option is settled against the meeting's login mode. A regression there would silently change who can vote, so there should be a test. Under badge-code login, a badge-and-allocated-seat option must survive. Under manual or free-seat login, an item's restrictive option must become the open one.

The existing tests in ReadableXmlMeetingTests cover the agenda XML output: number, type and voting template of child items. They do not cover the vote settings that accompany a voting item. VoteSettingsFactory.CreateVoteSettings takes a MeetingAuthenticationMode and an integer VoteJoinOption and returns the option that is actually applied. I want a small fact test against that factory rather than going through the full XML round trip. The rule is a pure mapping, and a file-based test would bury it.

The cases worth fixing are these. BadgeCode with WithBadgeAndAllocatedSeat should come back unchanged. Manual with AllocatedSeat and FreeSeat with WithBadge should both widen to All, because those modes probably carry no badge or seat identity to enforce. The test compares integer casts, since the factory works in ints. The enums and the factory live in the SolnoRia namespace, so the file needs that using directive. No production code needs to change.